A fixed field shared by several tables always reports one table, picked by its name prefix. It does so even when it was reached through another table's FixFields. Joins built from such fields can therefore name the wrong table. A table's fixed fields should each report that table as their Table.

Today FixFields builds a fresh collection on every call, filling it with DataField.Named for each entry of _Fixed. Those fields carry no table. Their Table property falls back to a guess: the table whose prefix the name starts with, or the employee table for etype_id. So a shared key like emp_id, listed under employeeunfix's FixFields, still claims EmployeeFix. Any code that asks the field for its table, such as the clause builder's AddTable, gets the wrong answer.

The plan is to give DataField an internal constructor that takes a DataTable and makes Table return it first. FixFields then builds its fields with this table once and keeps them in a cached array. Each call still returns a new DataFieldCollection, so callers can still change what they get back without touching the cache. Descriptions still come from DataField.Named. Fields made by name alone still take the prefix-based fallback. The clause builder should probably also pick a table that joins the existing ones. A test should check that every field in a table's FixFields reports that table.